When a month-end balance (结存) batch is written on a machine whose regional settings use a comma as the decimal separator, fractional goods quantities are put into the generated SQL as something like "12,5". This breaks the INSERT or stores the wrong values. Quantities must always reach the database in the same form, whatever the server's locale.

The insert builder concatenates values into an INSERT statement. Text fields go through SqlText and are quoted. GoodNum is appended unquoted through a plain ToString() followed by a comma. That ToString uses the current thread culture. Under a culture such as de-DE or fr-FR a fractional quantity prints with a comma as the decimal point. Inside the values list that comma becomes a column separator, so the column count goes wrong or the values shift. Some cultures may also add grouping characters.

The smallest fix is to format GoodNum with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. Switching this statement to parameterized commands would be the cleaner route. That would rework the whole string-built SQL style, though, and is out of scope here. I should probably check other numeric appends in this file for the same issue. A test should run under a comma-decimal culture with a value like 12.5 and confirm that the SQL contains "12.5,".